When a contact is read back from Google, GetValue returns the wrong fields for some ids. Asking for the company gives the department, asking for the department gives the company, and the mobile and other phone numbers come back swapped. GetValue should return the same field that AddValue stored under each id, so a contact round-trips unchanged.

In GetValue, the case labelled BizCardToGoogle.Company reads Organizations[0].Department, and the case labelled Department reads Organizations[0].Name. Likewise, the MobilePhone case picks phone numbers flagged Other, and the OtherPhone case picks numbers whose Rel contains "mobile". The branch bodies themselves look right for the field they read. Only the case labels are crossed, and the BizCardToGoogle ids are meant to be the same ids AddValue takes. So the smallest correct fix is to swap the two pairs of labels. Rewriting the bodies would be riskier.

Some oddities stay as they are for now. The organization loops index [0] rather than [i], and I won't touch that here. A test should store a contact with every field set through AddValue, query it back, and check that each GetValue returns what was stored. Company, department, mobile phone and other phone should each be checked separately, so that this kind of crossing can't come back unnoticed. Other cases in the switch probably deserve the same check.